When an item is moved to a new spot within the same XML file through the SIDL browser, the tree should show the item right after the node it was dropped on, in file order. A move inside one file must never leave the tree out of step with the file.

SIDLBrowser.MoveItemNode takes the node being moved, the target file name and a target item node. When the target file is the item's own file, the node should end up directly after the target. My guess is that the same-file case goes down the cross-file path. That path probably removes the node and re-adds it, or works out the insert index before the removal, so the position is off by one or lands at the end. I need to check the real index logic in MoveItemNode. The index should be computed after the node is taken out, and it should follow the target, not a cached position.

A test should pin both directions within EQUI_TestWnd.xml under Tree.Nodes[1]. First, moving TW_OKButton onto TestWnd should leave "[Screen] TestWnd" at index 2 and "[Button] TW_OKButton" at index 3. Second, moving it back onto TW_Label should give "[Label] TW_Label" at 0 and the button at 1. The first case moves the button later in the file and the second moves it earlier. Together they catch an off-by-one error in either direction.